Throughout a run, the game puts raw localization keys on screen instead of real text. Event titles and choices read "Blackout_Title" and "Blackout_Wait", dialog lines read "Dialog_Union_Union_0", tasks read "Task_BuildFactories: 0/2", bonuses read "Bonus_Overtime", and news, resolutions and effect labels such as "FractionPower" show up the same way. Players should see the English text for all of these: event, dialog, news, task, bonus and resolution strings. The play-through tests should check that readable text, not keys, so that a missing translation fails a test instead of passing quietly.

The story tests currently assert exactly what the screen shows, and what it shows are keys. The blackout event checks for EventText "Blackout_Title", a Solution button "Blackout_Wait" and a resolution starting "Resolve_BlackoutPaid" with the effect line "FractionPower: -<sprite name=Bus>". The Union and Mayor dialogs expect Replica text like "Dialog_Union_Union_0" and "Dialog_Start_Mayor_1". Tasks expect "Task_BuildHouse", "Task_CollectWork: 15/20" and so on, bonuses expect "Bonus_Police", and the news expects "Strike_Title" and "Strike_Refuse". In effect the tests lock in the bug: they pass only while text lookup falls back to the key.

The cause is probably that lookup returns the key whenever no string table is resolved, and the tests were written against that output. Once the text actually resolves, every one of these assertions breaks. The right fix is to make the tests expect player-facing English. Stripping prefixes or matching loosely on fragments would hide exactly the regression I care about. So each key becomes its English text: "Blackout", "Wait it out", "The lights are back on.", "Influence" for the effect label, "The workers need better pay.", "No", "I have a proposal.", "Build it up with your cards.", "Build a house", "Build factories", "Gain workers", "Wake the heart", "Overtime", "Subsidy", "Police", "Talk to the union", and "The new city opens its doors." for the welcome news, which used to match only the bare word "Welcome".

Composite strings need care. Task progress is the translated name followed by ": 0/2" or ": 15/20", so the numeric suffix stays and only the name part changes. The resolution text joins the resolve sentence, a blank line, then the effect label with its sprite tag, and all of that has to keep its "\\n\\n" and "<sprite name=Bus>" pieces. The news entry wraps the title in bold and the solution in a color tag, which becomes "<b>Strike\\n<color=#F4C09D>Refuse".

The negative checks need the most thought. The first news check asserted the absence of "Strike_Title". A bare "Strike" is a common word and could turn up elsewhere on screen, so I anchor it as "<b>Strike", which is how the strike title shows inside the news description. For the union task, "Talk to the union" must be gone once the line completes, and that phrase is specific enough to use as is. Some things stay unchanged. The "Close" dialog button text was already literal, the card check on c.name == "MeetMayor" compares the asset name and not displayed text, and the bonusTitleKey "Title_Bonus" passed into ShowBonusesChoise is a key by design.

The same move is needed elsewhere. The meta-progression screen compares eventTitleText and eventSolutionText, and those become "Strike", "Refuse" and "Accept". Gameplay checks on "Task_ReachBus" become "Reach business". The saved-run check that lists shown card text needs "Meet the mayor" instead of "MeetMayor", and the festival event needs its text and resolution sentence. I should still confirm that the English table actually holds exactly these strings, since the tests now depend on them verbatim.

What the tests should pin down is that each UI surface (event panel, dialog replicas and buttons, news, task view, bonus choice) renders the resolved English text. The numeric state assertions, such as Bus going from 100 to 95 and Work reaching 102, should keep passing unchanged, so I know only the displayed strings moved and the behavior did not.